Managed code cannot observe a database's wblock, deep-clone or xref notifications today. The Database wrapper has no way to subscribe to the start of a wblock of the entire database or of selected objects, to the end or abort of a wblock, to the availability of the id mapping, to the start of a deep clone, or to the start and end of an xref attach or restore. Add these as normal .NET events on Database, with the sender and event arguments filled in from the native call. A handler must fire only for its own database, and every wrapper of the same native database must share the same handlers.

Today the managed Database exposes none of the reactor-driven wblock or xref notifications. The event impl class already has handler fields for insert and wblock-notice events, and a conversion exists that turns a stored int back into a GCHandle whose target is a CMgdDatabaseEventImpl. Nothing builds a native reactor for a given database, registers it with the SDK, and routes each notification to that database's handlers. That conversion also still casts the int straight to a GCHandle. It probably has to go through the GCHandleSlots lookup so that it matches how the handle is stored in the reactor.

My plan is one event impl per native database, held in a static dictionary keyed by the database address. The Database event accessors go through that impl, so separate wrappers of one database share handlers, and the impl is built lazily the first time a handler is added or removed. On creation I allocate the unmanaged reactor with the vtable pointer at offset 0, the handle at 16 and the refcount at 24, and pass it to RxEventAddReactor. The SDK holds it from then on. The vtable is a single static table of unmanaged function pointers, one per notification, and it is filled in the order the SDK calls them. Each entry forwards to a raise function with the same name. XrefAttachAborted is the one exception. Its notification names no database that belongs to the reactor, so I make it a static event whose handler is shared by all databases, not a per-database one. The rest of the raise functions, and the way each one checks the notified database against its own, still need to be written carefully.

Edge cases. A database that never gets a handler should get no reactor. Notifications about another database must not reach this one's handlers, even though every reactor sees every notification. A wblock with no insertion point is the entire-database case, and one with a point is the selected-objects case. Events must arrive with the wrapped database as sender.

The test needs native helpers HostWblock and HostXrefAttach. It checks that the sender is the target database, that the entire-database args carry the source, and that the deep-clone IdMapping matches the map the native helper returns. It checks that WblockEnded fires exactly once. It checks that a wblock and an xref attach on an unrelated database deliver nothing. Finally it checks that the selected-objects args carry the insertion point and source, and that the xref args carry the filename and the source database.